The stub measurement modes look for their test images under a fixed folder on one developer's C: drive, so the new automated tests cannot run on any other machine. Code that reads the Angle, Profile or Displacement calculation results through the shared base type should get the same array that the mode writes into. The displacement check also has to build on every framework the project targets.

Today the Angle result class allocates `calculationResults` with null slots and overrides `CalculationResults` to return it. The base type never receives that array, and I want reads through either type to reach the same one. So I'll hide the member with `new` and assign the array to `base.CalculationResults` in the constructor. That way both paths share one array. Its entries still start null, and the comments already warn about that. The Profile and Displacement result classes need the same treatment. `StubImageFilePath` points at `C:\_Projects\ProCo-V\FS2-22\TestImages\...`. I'll build it from `AppDomain.CurrentDomain.BaseDirectory` plus a `TestImages` folder. This keeps the `{0:000}` format placeholder, so the tests can ship their images next to the binaries. The Profile and Displacement paths move the same way. Displacement keeps its `LAC-3D_SampeImages\1` subfolders.

The displacement test uses `double.IsNormal`, which probably isn't available on every target. I'll write the same rule out by hand: the value must not be infinity, and `Math.Abs(displacement)` must be at least 2.2250738585072014E-308, the smallest normal double. NaN fails that comparison, and zero and subnormals are below it, so the behaviour the comment describes is kept. A test should pin down that 0, a subnormal, NaN and ±∞ each take the fallback path. It should also check that ordinary values are returned.